Several service tests each set up a customer-only user the same way. They register an account, move it out of the Employees group and into the Customers group, and repeat that block of group posts inline. I want one shared way in the test base to get such a user's cookie, so the tests stay short and consistent.

Right now the search test builds its restricted customer by hand. It registers the account, reads the Employees members, posts that list back without the new account, and posts the account into Customers. The task-filter test repeats the same steps later, after its tasks are set up, and posts Customers before Employees. I'm moving this into a protected helper on the StreamsSiteTests base class. It takes an address and a password and returns the cookie, next to the existing id helper it depends on. Employees has to be rewritten as a full member list that excludes the new account, because the group post replaces its users. The quoted id is compared against the quoted ids read from members.

Posting Customers with only this account replaces whatever members it had. That is fine while each test creates at most one customer, though a second call would probably drop the first. Both callers can then switch over and drop their now-unused Pulse.Data import. The tests should still show that the client sees only what it was granted.